Voice-over lines play the unlocalised clip instead of the one for the current language. Tapping a locked chapter, for example, should play the English "chapterLocked_en" line. Localised movies are also found but handed back in the wrong form. Players should hear and see content in their language.

Today PlayVO just forwards the path to the generic PlaySound(soundPath, source, volume), so voice-over takes the same lookup as ordinary effects and picks the unlocalised asset. I want PlayVO to resolve the clip itself. It should try the asset bundle from AssetBundleHandler.Instance when one is loaded. If that yields nothing, it should fall back to GetSoundFromResources. Then it passes the resolved clip to the PlaySound overload that takes a clip and the path. Those two getters probably apply the language suffix, and that still needs a look. A null bundle and a clip missing from the bundle both have to drop through to Resources. Because PlayVO now reads AssetBundleHandler.Instance unguarded, every scene that plays VO needs that component, so the battle scene's UI camera must get one too.

In the movie lookup, the branch where the localised file exists returns the raw path. The other branches probably return a file name, so I'll return GetLocalisedMovieFileName(filePath) there instead. The story test should pin down that the last one-shot on VOManager's AudioSource is named "chapterLocked_en".